Pressing the back key while the quit dialog, the gold purchase panel or the purchase success panel is open does not just dismiss that overlay. Back instead acts on the panel underneath it. Back should close only the topmost overlay and leave the player on the same panel. Separately, an empty GAME_VERSION_NAME should count as the default app version, so that the update check still works. Tests should cover both behaviours.

MoveBack in PanelManager switches only on PanelCurrent. The quit, gold purchase and success purchase panels are opened over the current panel without changing PanelCurrent, so a back press ignores them and navigates the panel below. I'll add a check at the top of MoveBack. If any of the three overlays is active, it closes one and returns. The order is success first, then gold, then quit, because success can sit over other overlays. I'm not adding new PanelType values for overlays, because that would disturb all the existing back-navigation cases.

DeviceManager currently uses `?? "1.0.0"`, so an empty GAME_VERSION_NAME stays empty. The old comment says an empty version means no update check. I'm switching to string.IsNullOrEmpty so empty also falls back to "1.0.0", since a real device always reports a version. The update-panel test then needs to set GAME_VERSION_NAME to "" explicitly, so the server's "9.0.0" is compared against the default rather than some leftover value. The finally block should clear it along with GAME_SERVER_URL so it can't leak into other tests.

The new theory test reaches each overlay through real clicks. StartBtnExit opens the quit dialog on Start. LobbyBtnGoldPlus opens the gold panel in the Lobby. For the success panel the route is the inventory, then an item, then purchase. The test checks that the overlay is active, sends escape, and asserts that the overlay is gone, Current is unchanged and the underlying panel is still shown.